The Scene accessors in Module1 that the managed grid and light wrappers rely on have meaningless names such as fcz, fdb, fdc, fdd, fde, fef, fei, fek, fem, feo and fep. Anyone reading the grid color, pitch and extent properties, or the ambient, diffuse, shading, scale and pose properties, has to look up the raw byte offsets to see which field is touched. I want these accessors to have descriptive names that say what they read or write, with behaviour exactly unchanged, so the wrappers read clearly and are easier to review.

Each of these Module1 helpers takes a Scene pointer and hands back a pointer into the scene or reads or writes a float at a fixed offset. fcz returns a D3DXVECTOR4 at +40, which the grid wrapper uses as the color. fdb and fdd read floats at +56 and +60, and fdc and fde are their setters for grid pitch and extent. fef returns a vector at +244 that the light wrapper treats as ambient color, with its fourth float doubling as Shading. fem returns one at +260 for the diffuse color. fei and fek return a matrix at +288 and a quaternion at +352 for the light pose. feo reads a float at +368 and fep writes it as the light scale. The names give no clue to any of this, so I have to derive the meaning from the callers.

I'll rename each one with a Scene_ prefix and a Get or Set verb plus the field: Scene_GetGridColor, Scene_GetGridPitch, Scene_SetGridPitch, Scene_GetGridExtent, Scene_SetGridExtent, Scene_GetAmbientColor, Scene_GetLightPoseMatrix, Scene_GetLightPose, Scene_GetLightDiffuseColor, Scene_GetLightScale and Scene_SetLightScale. That matches the Scene_* style I want elsewhere. I keep Scene_GetAmbientColor as the name even though its fourth float is Shading, because the wrapper already explains that in a comment, and I update that comment so it names the new accessor. Bodies, offsets and side effects such as the ffe call inside the pitch setter stay untouched. Other odd names like ffe stay out of this pass.

Every caller has to change at the same time: the grid wrapper, the light wrapper (including its pose code), and probably other uses I still need to find. A search for the old names should turn up nothing afterward. Since only names change, a build is the main check. A simple round-trip test per property, plus checks of the post-Dispose fallbacks (1.0 for pitch and light scale, 20.0 for extent, 0.5 for shading), would show that nothing moved.